Several view classes build a value into a local variable only to return it on the next line, for example the scheduler's persistence data. This adds noise and trips the "unnecessary local" analyzer hint. The wanted outcome is for these methods to return the value directly, with behaviour unchanged.

In the scheduler view's persistence method, I build a ViewSchedulerPersistenceData with an object initializer. It takes ShowCarSelector and UseGlobalCarSelection from the bar items' IsChecked values, the time scale width falling back to 200 when nothing has been entered, and the local and global car selections from the presenter. The result goes into a local called data, and the very next statement returns it. Nothing reads or changes data in between, so the local only adds a line. I plan to return the initialized object directly and keep the initializer exactly as it is.

The surrounding try/catch stays unchanged, so anything thrown while the initializer is evaluated still goes to the same catch. The same cleanup belongs in the pit board and audio player persistence methods and in the assembly-info properties of the about view. No test is needed beyond confirming that the persisted values match what the method returned before.